The execution date and time lookups in the expense sync step index the main sign-flow row with redundant `.ToString()` calls on the column names. The same idiom appears in the apply sync step and a test. It adds noise and reads as if a conversion were needed. The lookups should read plainly, and the sync results must stay the same.

Right now `ExecDate` and `ExecDTime` first check whether `rowSfwMain` holds `DBNull` for `sfwRecMain.execDate` and `sfwRecMain.execDTime`. That check indexes the row with `.ToString()` on the column identifier. A non-null date is formatted as `DateTimeFormat.ISODatePlain`, and the time uses the default format. A null value becomes an empty string rather than `DBNull`, so the date parameter carries an empty string. The column identifiers are probably already string names, and the indexer probably resolves them directly, so the `.ToString()` adds nothing. I will drop it and index with the identifier itself. I won't switch the check to something like `IsNull` or fold it into `CtrlDataRow.GetVal`. Keeping the explicit `DBNull.Value` comparison leaves the null-to-empty behaviour visibly unchanged.

The apply sync step has the same pattern on `ExecDate` and `ExecDTime` with `YearMonthDay`, so it gets the same edit. The test asserting that `execDate` is non-null after finishing should index the same way. I still need to confirm that every `sfwRecMain` member used as a row index is string-typed, because an enum would no longer compile. A test should pin two cases: a null execution date still yields an empty string, and a set date still comes out in the expected format.